The demat slip reconciliation report gets reconciled counts wrong when issued slips in the same group were entered by different entry methods. Each entry-method row of issued slips is credited with reconciled slips of every entry method, so reconciled counts are inflated and pending counts too low. Separately, with "pending quantity only" turned on, groups where nothing has been reconciled yet drop out of the report entirely, though those are the most pending of all. Reconciled counts should match issued slips by entry method, and fully unreconciled groups should appear under the pending filter.

The query builds two CTEs. mainloop gathers issued slips from tblonmarket (file types 3 and 10), tbloffmarket (5) and tblinterdepository (4) and counts them per group. The final join does not reference mainloop.nentrymethod yet, but issued slips are reported per entry method, so mainloop's groups already separate rows by entry method. recoloop joins tblslipreco to each slip table on serial number and firm, counts distinct serial numbers, and groups on issue date, branch, execution date, reconciler, reconciliation date, depository id and a literal file type. As its own comment says, it has no entry method. The outer join matches the two on depository id, execution date, issue date, branch and file type, all with the Oracle (+) marker on the recoloop side.

That mismatch causes the wrong numbers. Suppose one branch, date and file type holds slips entered two different ways. mainloop produces one row per entry method, but recoloop produces a single row covering both. Each mainloop row joins to that same recoloop row and shows the combined reconciled count against only its own issued count. Reconciled figures are overstated, and maincont minus subcont comes out too small or even negative.

I want recoloop to carry the entry method too. I will select nentrymethod from the slip table in each of the four union parts, add it to each part's GROUP BY, and add one more outer-join condition, mainloop.nentrymethod = recoloop.nentrymethod(+). I qualify the column with the slip table name in each part, because tblslipreco may well have a column of the same name and an unqualified reference could be ambiguous. That still needs a look at the table definitions. Dropping entry method from mainloop would also make the join line up. But it would throw away a breakdown the report already shows, so adding it on the recoloop side is the better fix. The union stays correct, since every part gains the same column in the same position. Grouping on creconciledby and dreconciledon still splits one mainloop group into several output rows with partial counts. That behaviour is separate from this fix and I leave it as is.

The pending-quantity filter is the second problem. It appends "(mainloop.maincont - recoloop.subcont) > 0". For a mainloop row with no matching recoloop row, subcont is null, so the difference is null and the comparison is not true. Those rows are filtered out, even though nothing in them has been reconciled. Adding the entry-method condition makes unmatched rows more common, so this matters more now. Wrapping subcont in nvl(…, 0) treats a missing reconciliation as zero reconciled and keeps those rows.

Edge cases: if nentrymethod can be null on slip rows, equality on it never matches. Such slips would show no reconciled count even when reconciled. I should check whether the column is nullable and, if so, whether both sides need an nvl on it. The issued count is unaffected by this change. Only the matching and the pending filter change. The filters in vAdditionalQry still land after the join conditions, so the extra join line does not disturb their placement. I should also update the comments describing recoloop and the join keys so they mention entry method.

A test should set up one branch, issue date and file type with slips of two entry methods, and reconcile only some slips of one method. It should then confirm that each output row's reconciled count covers only its own entry method. A second case should check that, with the pending-quantity option on, a group with no reconciled slips appears and shows its full issued count as pending. A third case should check that a fully reconciled group stays out under that option.